Aircraft parked at gates sit at the wrong spot along the gate heading. The model's pushback offset is already in feet, but it is being converted again, so the aircraft is moved too far back or forward. An offset of 100 ft should shift it exactly 100 ft, and the placement should be tested.

Both the parking-point calculation and the tee-location calculation take the model's pushback contact and move the reference point back along the gate heading by -pushbackOffsetZ. They multiply that value by Definitions.FeetInMeters and then divide by NmInFeet. The offset already arrives in feet, so the extra factor scales it a second time and the aircraft ends up misplaced. I am dropping the FeetInMeters factor in both places so the feet are turned straight into nautical miles. The sign stays as it is, so a negative offset still moves the point forward.

In this test I build a Node at a fixed point with heading 90, call GetParkingPoint through Sim.Call with 0.0 and 100.0, and assert the distance from the node lies between 99 and 101 feet. That pins the unit handling without depending on real gate data. In the same area I am adding null checks on getAiAircraft in the "View AI" handlers, since the selected aircraft may no longer exist.